The tip-message methods (Msg, MsgFive, QueueTipAny, MsgHundred) decide whether to queue a message through a helper named BtnAdd. That name says nothing about what the check does. Another file makes the same decision through a differently named helper. I want one clearly named throttle check used everywhere, so readers can see why a tip gets queued even when a slot is free.

Each of these methods calls UnityExtensions.BtnAdd with a string key and a number: "" with 148, "_name" with 1995, "any" with 1757, and "" with 458. When that call returns true, the method appends the texture and the split message to pendingTips and returns without showing the tip. The existing comment says this happens even if a slot is free. The name BtnAdd suggests adding a button, which hides that this is a throttle gate. A sibling file does the same gating through KeyDetection("pushTip", 1f). So one concept currently lives under two unrelated names.

I'll point every call site at a single throttle helper with a descriptive name. Each site keeps its key, its number, its Split2 separator and its queue-and-return flow, so behaviour stays the same. These sites pass integers while the other file passes 1f. The helper therefore probably needs to accept both, through overloads or a conversion, and I still need to check what the number means in each case. Old helpers such as BtnAdd and KeyDetection should be checked for any remaining callers before they are removed. A test should pin down two things: when the check is true, the message ends up in pendingTips instead of being displayed, and each method still uses its own key so the throttles stay independent.